In the courier receive handler, the model the server returns after saving is held in a variable named `modd`. That name says nothing and is easy to mistake for the outgoing `mod` next to it. The same pattern appears in the inbound arrival screens. The variable should have a name that makes clear it is the saved, server-returned record. Behaviour should not change.

After `AddCourierReceive(mod)` succeeds and `GenericObject` is non-null, the code casts the result to `PacketReceiveModel`, adds it to `listReceive`, and inserts a grid row built from its CN_Number, Van_No, Pcs, Weight and Status. It stores it as `modd`, which sits one letter away from the request object `mod`. A reader could easily think the grid shows what was sent rather than what the server stored. That distinction matters, and the inbound code documents it in a comment. I am renaming it to `saved` here, matching the two dispatch handlers in the inbound screen, so all three read the same way.

This is a pure rename. The success check, the cast, the list add, the column order, `RefreshCounter` and `ClearControl` all stay untouched. I considered reusing `mod` and dropped the idea, because it would blur the sent object and the returned one, which is exactly the confusion I want to remove. No new tests are needed. The existing receive flow should still add one list entry and one grid row that match the returned model.